When a stone sword decoration is levelled up, every heroic spirit in town dies, even though the sword is only getting stronger. The spirits should survive a level-up. They should still be removed when the sword is recycled.

In DecorateStoneSword, OnTierLocked loops over TownMng.Instance.heroicSpirits and calls Die on each HeroManager. RecycleBuilding reuses this by calling OnTierLocked. The trouble is that OnTierLocked also fires in situations that have nothing to do with removal. Levelling up probably goes through it as well, and that would explain why the spirits vanish on LevelUp. The loop also indexes forward through a list that Die probably shrinks, so some spirits could be skipped.

My plan is to empty OnTierLocked and move the cleanup into RecycleBuilding. There it will iterate over heroicSpirits.ToArray() so that removal during the loop is safe. I could instead have the level-up path skip OnTierLocked, but I don't know every caller of that hook, so doing cleanup only on recycle is the narrower fix. The test should spawn four spirits, level the sword to 2, and check that four remain. Then it should recycle the sword and assert that heroicSpirits is empty with no game errors.